Pointer-drag simulation in the play tests is duplicated. The maze tests have their own press-and-drag helpers, and the panel tests build a separate command sequence with slightly different framing. Test classes should share one way to simulate a pressed pointer moving through points, so drags behave the same everywhere.

Right now MazeTests has private Press and Drag helpers. They turn x,y pairs into "mouse x y" commands, issue "press" after the first point, step one frame per point, and Drag then adds "release" and a frame. PanelTests has its own Drag that returns a string array: it presses at the start, interpolates n steps, releases, and callers wrap the result in Play.Run. These are two copies of the same idea. The cleanest home is the shared Play class, next to Run, which already asserts that no command output contains "error:". So I'm moving Press and Drag there as public statics. Press stays separate because E2 checks state while the pointer is still down.

MazeTests then calls Play.Press and Play.Drag. PanelTests keeps its interpolating Drag signature, but builds n+1 x,y pairs from i = 0 to n and hands them to Play.Drag. That sequence is the start point followed by n interpolated points, which matches its old press-then-n-moves sequence. Its Drag now returns void and runs the commands itself, so its call sites drop the Play.Run wrapper. Odd-length arrays aren't guarded. They'd index out of range, which is acceptable for test code. The existing tests already cover this, so they should pass unchanged.